The option editors (the numbering editor and its sibling rule panels) build their child controls and lay them out piece by piece, with layout running again after each step. Construction should follow the usual WinForms designer pattern and lay out once, so these panels open cleanly and consistently.

Right now NumberingEditor.InitializeComponent creates groupOptions, fills it with labels, text edits and checks, sets its location and size, and then adds it to the control before setting the control's own Size. Layout is never suspended, so each child that is added, and each bound change, can trigger a layout pass on groupOptions or on the user control. I want to call SuspendLayout on groupOptions and on the control right after groupOptions is created. Then I set Size before Controls.Add, so the parent already has its final bounds when the child arrives. At the end I call ResumeLayout(false) on both, the way the designer emits it.

The same pattern belongs in every sibling editor: the numbering, regex, insert, line and tag-mapping editors and the rest, including the generic EditorControl, which builds its controls in loops. In InsertEditor the suspend calls come after all the child constructors run. That is fine as long as they come before the properties are set. Passing false means no forced layout pass on resume. That should be acceptable, since the positions are absolute, but I should check the anchored groupOptions in EditorControl. A quick check is that each editor still opens at its stated size with the group box at (3, 3).